The private method in the gallery control that recomputes horizontal thumbnail positions has a misspelled name, "Locaitons" instead of "Locations". It is called from several places in the same class. The typo makes the method harder to find by search and looks careless to anyone reading the code. It should be spelled correctly everywhere, with no change in behaviour.

The gallery control in VelmeTro.GUI has a private method, RecalculateHorzThumbnailLocaitons, that works out where horizontal thumbnails sit based on the scroll offset. It is called in four places. Two are selection-related handlers that call it when Appearance is EnumAppearance.Horizontal and select is 0, then refresh Panel. One is the layout routine that sets up HScrollbar's LargeChange, SmallChange and Visible. The last is HScrollbar_ValueChanged. Nothing is broken. The name is just misspelled, which makes it easy to miss when searching for "Locations".

The method is private, so the rename stays inside this class. I rename the declaration and all four call sites together and leave the body and its comment about the first visible index alone. The compiler catches any call I miss, which makes this safer than leaving an old alias in place. I still need to check whether anything refers to the method by name, such as reflection or designer-generated code. That is probably not the case for a private helper. No new test is needed. Building the project and checking that horizontal scrolling and selection still redraw the thumbnails is enough.